The wagon-following script that places objects on the railway splines uses placeholder names that say nothing about what they hold. The array from splitting the object's name is called `something`, and the value read from the rail manager is `Postion`, which is misspelled. Sibling scripts have the same kind of names. Anyone reading or debugging how a wagon finds its spline and offset has to reverse-engineer these meanings. Rename them so the code describes itself, with no change at all in behaviour.

Today the script splits `gameObject.transform.name` on '-' into `something`. It matches the first part against each `BezierSpline`'s object name to choose the spline. It tries to parse the second part as a float for `offsetWagon`. In the update path it reads `rail.trainPositionA` or `rail.trainPositionB` into a local `Postion`, depending on whether the spline is "SPLINE_A" or "SPLINE_B". Then it sets `progress = Postion + offsetWagon` in both the forward and backward branches. The logic is fine. The names are what make it hard to follow.

I'll rename `something` to `nameParts`, because it is the segments of the object's name. I'll rename `Postion` to `trainPosition`, because it is the train's position on the chosen spline. That is more accurate than a corrected "Position", which could be mistaken for the wagon's own progress. `something` is a private field marked `[HideInInspector]`, so renaming it should not affect serialized scene data. It's worth confirming nothing reaches it by reflection. I'm leaving the redundant TryParse-then-Parse pattern and the unused `test` value as they are, so this stays a pure rename.

The same placeholders appear elsewhere, so I'll apply the same vocabulary there. The health-bar lookup gets `nameParts`, `barNameParts`, `wagonNumber` and `barNumber`. The crossing-offset script gets `itemNumber` and `itemCount`. In `RailwaysSplineManager`, `variable` becomes `tLenghtD`, which pairs with `tFromD`. No test should change outcome. Spawning a wagon named, for example, with a spline prefix and a numeric offset should still land it at the same progress on the same spline.